In the POS invoice detail insert code, the flag that records whether a line item carries a discount is held in a local named `val100`. That name says nothing about what the flag means. Give it a name that states its meaning, so the insert statement reads clearly, without changing which value is written or where.

When building the temporary invoice detail insert, the code sets a boolean `val100` to `detail.DiscountPercent > 0`. It interpolates that boolean into the values string, between the header's `InvoiceId` and the escaped `Kit` value. The name is unclear: it hints at a percentage of 100, but the value only says whether the line has any discount above zero. Anyone reading the long values list has to trace back to find what the column holds. I'm renaming the local to `productWithDiscount`. I'm not reworking the expression or the string building around it, because the goal is readability, not behavior.

The rename touches only the declaration and its single use in the interpolated values. The comparison stays strictly greater than zero, so a zero or negative discount still gives false. The rendered SQL text should be unchanged, and a test could confirm that the generated insert for lines with and without a discount is identical before and after the rename.